The plot form's code is hard to read and partly misleading. Several names do not match what they hold. A bool is prefixed like a string. A static flag's comment talks about "a secret or a design file", but the flag really says whether the configuration has a single model file. A method named like a getter actually stores the result, and its comment names the wrong caller. The tooltip handler uses names such as ptnt, nnx and nPlotArea. I want the names and comments to say what the code does, with no change in behaviour, so the next person working on the plot tooltip or the model-file handling does not misread it.

The form mixes naming conventions badly. The instance field m_sNoModelFile is a bool but carries the s prefix we use for strings. The static sNoModelFile has the same problem, and its summary says it tells whether "a secret or a design file is active". From how the related export code treats it, it really marks whether the configuration has one model file. getResultInfo takes a ResultInfo, a polling flag and a file name and stores them, so it is a setter. Its comment says frmprogress calls it, but the caller is ServiceThread.Write. tooltipvisible only sets objfp.ToolTipPanel.Visible to false. ViewPoints casts its sender into a local called tempdm2.

The mouse-move tooltip handler is the worst part. ptnt holds the mouse position. nSurface is the series index that CoordToDataIndex fills in. seriesIndex is the point index. nPlotSurface and nPlotArea receive the hit series and the pixel distance from CoordToSeriesIndex. nnx is the rounded sample number. Both loops over models use m_nModel as a local counter, which reads like a member field. I plan to rename these to ptMouse, nSeries, nPoint, nHitSeries, nDistance, nSample and nModel, and to rename the field, the flag and the two methods as well. The existing comments already explain what each value is, so the new names can simply follow them. The comments that mention nnx and nSurface change with the code.

A few expressions are needlessly indirect, and I will simplify them too. n.ToString() == "-1" compares an int through strings; n == -1 is the same test. Convert.ToUInt32(Convert.ToInt32(pcsPlot[modelindx])) is a double conversion. Going straight to Convert.ToUInt32 should behave the same for integer or numeric-string elements, and a negative value throws OverflowException in both forms. I still need to check what pcsPlot actually stores before I trust that. Fractional doubles round the same way under both. The (uint)0 argument to getData can be a plain 0 literal. I am not touching the logic itself: the early returns for -1 hits, limit series and a distance of 4 or more; the last-match choice of modelindx; the nSample of 0 being bumped to 1; and the catch that leaves the panel hidden all stay as they are.

I am renaming rather than restructuring on purpose. The handler could be split up, or the two CoordToSeriesIndex calls merged, but that would change behaviour in a path that is hard to test. A pure rename keeps the risk down to compile errors.

The renames reach other code. ServiceThread.Write has to call setResultInfo. Every caller of tooltipvisible must switch to HideTooltipPanel; the grid path and frmPlot_FormClosed are two of them. Anything that reads sNoModelFile or m_sNoModelFile on this form needs updating. The export and writer classes are renaming their own copies to bSingleModel and m_bNoModelFile, and renaming getOlux to setOlup, so I will keep the names in line across all of them. I also need to search for any reflection or designer references to the old names.

For tests, behaviour should not move at all. Hovering a data point still shows the same sample number, name, Y-Predicted and Y-Deviation. Hovering a limit line, empty space, or a point 4 or more pixels away still shows no tooltip. A hover left of the first sample still reports sample 1. Closing the plot and opening the grid still hide the tooltip panel. Beyond that, the build confirms that no compiled code still references an old name.